When the hosted program crashes during startup, the test harness gives no reason. It just waits and carries on with no main window. The harness should fail right away with a clear message and keep the original startup error attached, so broken runs can be diagnosed.

Right now the harness starts gsx.My.MyApplication.Main on a background STA thread and then calls WaitFor to get a visible gsx.Form1 from Application.OpenForms. If Main throws first, for example because the copied system folder is wrong, the exception dies on that background thread and nobody sees it. WaitFor probably returns Nothing at that point, so F is Nothing. The code then moves on to the Modal(3000) loop and fails later somewhere unrelated. The plan is to wrap the call to Main in a Try inside the thread lambda and store the exception in a captured local. After WaitFor, a Nothing F raises an exception saying the program showed no main window, with the captured error as the inner exception. The catch skips ThreadAbortException, because teardown may abort the thread and that is not a startup failure.

I prefer this to joining the thread or using an unhandled-exception handler. Main probably runs a message loop and does not return while the app is up, and the handler would be global. One edge case is that WaitFor can give up while Main is still running, so failed is Nothing. The thrown exception then just has no inner one. A test should make startup throw and check that the message and the inner exception come through.